Printing a deck as proxies a second time in the same session produces the wrong output. The proxy list is kept between print runs, so the second print appears to hold the first run's cards plus the new ones and spills onto extra pages. Each print should contain only the cards chosen for that run. The main window tests should also cover this repeated print, and a few untested menu paths: the About box, cancelling activation, and the deck composition window. The export tests should also stop writing files into whatever the current working directory happens to be.

Print.SetProxyDeck walks the chosen DeckCards and appends one bitmap per copy to the shared m_ProxyDeck list. That list is a Shared field that nothing empties first, so the first proxy print in a session works, but the second starts from the bitmaps left over from the first. With six proxies filling one page, a second identical print would probably come out as two pages instead of one. The fix in Print is to clear m_ProxyDeck at the start of SetProxyDeck. Dropping the Shared state altogether would be a larger refactor than this bug needs.

The current proxy test answers the fmPrintDeckAsProxies dialog once, zeroing the quantity in the third grid row, and then waits for Printed() to reach Before + 5. That single run cannot catch carry-over. I plan to run the same Print and OK answers twice in a loop, wait for Before + 6, and then open the newest file by last write time. Because the print finishes in the background, I'll wait on the content as well, polling until the count of "/Type /Page" objects, excluding "/Pages", is exactly 1. A second print that had grown to two pages would then fail. Picking the newest file matters because the test needs the second print specifically, not the first one that ran cleanly. The regex has to skip "/Pages", which is why it uses [^s] after Page.

While I'm here, the export test clicks mnuExportHTMLByTypeSave and mnuExportTextByColorSave and then reads Green.html and Green.txt from the working directory. That leaves files wherever the test runner happens to sit and couples the test to it. I'll switch Environment.CurrentDirectory to the test's Folder around the two clicks, restore it in a Finally so a failing click cannot leak the change into later tests, and read the files through Path.Combine(Folder, ...). Changing where the save commands write would be a behaviour change. Moving the directory only inside the test keeps the product code untouched.

I also want coverage of paths that are currently only clicked or not exercised at all. In the startup test I'll open mnuAboutDecklister, capture LabelProductName.Text through the Ui.Answer check callback, and assert it reads "Deck Lister". Then I'll click mnuActivate, answer Cancel, and assert the window title stays "Deck Lister **Not Registered**". In the test that checks mnuAnalizeOpeningHand, I'll open DeckCompisitionToolStripMenuItem (the odd spelling is the existing menu name), grab txtComposition.Text before closing, and assert it contains "Creature: 4 (33%)".

In each of these dialog checks, the captured value has to be read inside the Check callback, because the form is gone once it has been answered. The string asserts run after PerformClick returns. What the tests pin down is that a repeated proxy print yields a single page, that export files land in the chosen folder, and that the About, activation-cancel and composition windows show the expected text.